The page actions for reordering the current page are named MoveEarlier and MoveLater, while the rest of the page code is moving to MoveUp and MoveDown. Drag-and-drop reordering should also share that availability check. The handler must keep routing both directions correctly, so page moves still work.

Right now the page-action switch in PdfViewerViewModel handles MoveEarlier and MoveLater in one shared case. It calls MoveCurrentPageAsync and passes true when the action is MoveEarlier. The action enum in Galvorix.Core.Pages is being renamed to MoveUp and MoveDown. The drag path, now the public MovePageToAsync, already checks availability with PageAction.MoveDown against a copy of PageActionContext whose CurrentIndex is 0, where it used to check PageAction.Move. So the old member names in this switch would no longer compile. I keep the combined case and change only the names. MoveUp takes the place of MoveEarlier as the "toward the start" direction, so the boolean keeps its meaning. I'm not adding a direction parameter or splitting the case, because MoveCurrentPageAsync stays as it is.

Other places probably still use the old names or the bare Move value: menu bindings, commands, and the PageActions availability rules. They need a search. A test should check that MoveUp moves the current page one position earlier, that MoveDown moves it one later, and that the drag check still refuses identical or out-of-range indices.